The DAL factory hides failures. If the data-access assembly cannot be loaded, or the implementation type cannot be created, callers quietly get a null object. They then fail later with a confusing null reference, far from the real cause. Load and creation errors should reach the caller directly so that misconfiguration is visible at once.

Right now CreateObject catches everything and returns null. The cached variant has an empty catch around the Assembly.Load/CreateInstance call and the DataCache.SetCache write. When the type is missing, CreateInstance returns null and the cache insert throws on it. That exception is swallowed, and the method returns a null objType. The accessor that builds "AssemblyPath.AuthenticationImpl" then casts that null to IAuthentication, and the failure only shows up at first use. I want both catch blocks to stop hiding errors and let them propagate.

I'm keeping a catch-and-throw shape so the structure stays recognisable. Deleting the try entirely would also work. Nothing is cached when an error occurs, so a later call still retries. A missing type still surfaces as the error from the cache insert on a null value, not as a clearer "type not found" message. The comments need updating: the one about the swallowed insert, the one about returning null, and the one about casting null. Other callers that test the factory result for null probably need a look. A test should assert that a bad assembly or class name throws instead of yielding null.